When a part type's permission types are saved and the submitted PermissionTypeList contains the same permission id more than once, that permission is added twice for the part type. Each permission should be stored at most once per part type, whatever duplicates the caller sends.

The save first removes rows for this PartTypeId whose permission id is no longer in model.PermissionTypeList. It then loops over the list and adds a PartTypePermissionType only when FirstOrDefaultAsync finds no existing row. That query runs against the database, not against additions still pending in the context. So the second copy of a repeated id also finds nothing and is queued a second time. The result is probably either two identical rows or a key conflict when saving.

The simplest fix is to iterate model.PermissionTypeList.Distinct(). Another option is to check db.PartTypePermissionTypes.Local as well. Distinct is narrower and clearer, and it also saves a redundant query per duplicate. The deletion step uses Contains, so duplicates there do no harm. The comment should move up to explain why Distinct is needed. A test should submit a list with a repeated id and assert that exactly one row exists for that pair, and that other part types keep their rows.